Level props today only come from placements in the level's own database. A save entity whose record sits in one of the supplemental databases is never placed. Records with no model hash are dropped unless the title names a shell model for them, even when a template in another database says which model they inherit. Creatures that have no skeleton hash can also slip through as static props. Props should be resolved across all of the level's databases. Records that are really creatures should be left for the entity system to place.

The current collection step builds a map of save entities, keyed by record and holding the name. It asks Engine_GdbPlacements.Parse for placements from the level's own view only. The loop then skips skeletal records and handles a missing ModelPathHash in one of two ways: it asks the title for a no-hash shell model, or it gives up. Otherwise it resolves the one hash and places it along with any substitute and companion. Nothing here ever touches collected.Supplemental, so a save entity defined in one of those databases produces no placement. A record that gets its model from a template elsewhere falls straight into the NoModelHash counter.

My first step is to build a GdbMulti over the level view plus the supplemental views. That gives later lookups one combined picture. Then, for every nonzero save hash that Parse did not return, I try each supplemental view in turn with Engine_GdbPlacements.TryLookupPlacement and stop at the first hit. Parse splits a record that has several model hashes into one placement per model, so I do the same with cloned placements, each carrying a single hash. That keeps the later loop uniform. A found set stops the same hash being added twice, and a SupplementalHits counter records how often this path is taken.

The SkeletonFileHash test alone does not catch creatures. Some creature records probably have no skeleton hash on the placement and only turn out to be creatures through their catalog entry. So before anything else I ask Engine_EntityCatalog.TryDescribe against the multi view. If it describes the hash, I count it as RejectedCharacter and skip it. I keep the skeletal check as a second guard.

For a record with no hash, I want the template to win over the title's shell table, since it reflects the data. Engine_EntityModels.ForEntity on the multi view returns a list, and a template may name several models. That forces the loop to work on a list of model hashes instead of one path. I build the transform once, place the shell path if that fallback fired, and resolve each hash in the list, counting unresolved ones individually.

That reshaping means the per-model body has to be a local function, PlaceModel. It holds the substitute and reject logic, the Place call, the ModelPaths entry and the companions. The early "continue" on a duplicate transform becomes a "return", which only abandons that one model, not the whole record. The calls to CollectLayoutChildren and CollectEngineLevel and the return move above the local function, but they run in the same order. One edge case is ModelPaths.TryAdd: with several models per record, only the first placed path is kept for the hash, which matches what Parse's split already did. Another is levelPlacesBase. It is computed after the supplemental placements are appended, so it sees those too. I need to check that is acceptable for titles that use it. The new stats fields also have to exist on the stats type.

Tests should cover several cases. A save entity that exists only in a supplemental database gets placed. A multi-model supplemental hit yields one placement per model. A no-hash record with a template in another database uses the template's models and not the shell table. The shell fallback still applies when no template model exists. A hash the entity catalog recognises is never placed as a prop. A duplicate transform on one model does not stop that record's other models from being placed.